The Dingo import routines (CPT records, CPT-driven soil handling, CPT design-section stages and triaxial tests) still take the older deep-foundation project object. The FHWA database importer is moving to the shared project model, and these routines need to accept that same model and fill its CPT collection. Otherwise the two import paths work against different project types and cannot feed one project. Import behaviour must not change: existing CPT logs are cleared first, design sections point at logs by position, and stage generation stays as it is.

Today `ImportCPTrecordsToDeepFND`, `HandleCPTlogSoilCreation`, `AddDesignSectionStagesForCPTmethods` and `ImportTriaxialTests` all take `ByRef P3 As Project3D_Deep` and read or write `P3.CPTlogs`. The FHWA importer that works alongside them is being moved to `CountryLookup.ProjectModel`. On that model the CPT collection is called `CptRecords` and the SPT list is `SptRecords`. The FHWA side also reads `P3.Sleeves` where it used to read `P3.Soils`. I'm not clear why that member has that name, but it isn't something this file touches. The aim is that both importers accept one project model type.

The way to get there is to change the parameter type in these four signatures and rename every `CPTlogs` access to `CptRecords`. The bodies otherwise stay the same. I could instead add an adapter, or keep overloads for both types. But that would keep two ways to fill the CPT data, and the positional `CPTindex` link between design sections and logs would then depend on which overload ran. A single target type is simpler. The other members used here, `DesignSections`, `SuProfiles`, `section.CPTindex` and `CPT.LogPoints`, keep their names, so I assume the model exposes them with the same shapes. I still need to check that against the model's definition.

The existing semantics have to survive the rename. `ImportCPTrecordsToDeepFND` creates the list if it is Nothing and clears it otherwise, and it does this before checking `d.CPTPoints`. A file with no CPT points therefore still leaves an empty list. A log is added only when `myCPT.LogPoints.Length > 0`. `HandleCPTlogSoilCreation` exits early when the collection is Nothing or empty. It then walks the collection with a counter that starts at -1, so each section's `CPTindex` is the log's position in `CptRecords`, and a later matching log overwrites an earlier one. In `AddDesignSectionStagesForCPTmethods`, an index greater than `Count - 1` is reset to -1 and that section gets no stages. Each call appends three stages. `ImportTriaxialTests` replaces `SuProfiles` with a new list before it parses anything.

Other call sites need a look. Whatever calls these Dingo routines must now pass a `CountryLookup.ProjectModel`. The FHWA module defines its own private `HandleCPTlogSoilCreation`, which takes a `FHWADataRetriever`. That signature is changing in the same way, so the two stay parallel, each private to its own module. I also need to find any other reader of `CPTlogs`, for example code that checks for CPT analysis on design sections. Such code will probably expect `CptRecords` once it works from the new model. Because `AddDesignSectionStagesForCPTmethods` is `Public Shared`, outside callers may use it directly, and they have to be moved over too.

The risky edge is the positional index. The section's `CPTindex` is only correct if nothing reorders or filters `CptRecords` between the import and the index assignment. Since I'm only renaming, the order stays the same. Still, if the model's setter or getter returned a copy or sorted the list, the indices would drift and nothing would fail to warn me. I'll confirm that `CptRecords` is a plain mutable `List(Of CptAnalysis.CptSounding)` field or property.

A test should import a Dingo file with several CPT points into a fresh `ProjectModel` and check these things. `CptRecords` should hold only the soundings that have log points, in file order. Sections whose names match should get the matching position as `CPTindex`. A second import of a file with no CPT points should leave `CptRecords` empty rather than Nothing. Setting a section's `CPTindex` past the end should reset it to -1 and add no stages. A valid index should add exactly three stages per call. Finally, a triaxial import should replace `SuProfiles` even when there are no tests.